The left and right status texts in the main screen's information area (date, time and the like) sometimes flicker or show up blank or half-drawn. This happens when the periodic refresh redraws them at the same moment the screen paints. The header should always show a fully drawn text. A concurrent refresh must never let a blank or partial bitmap reach the screen.

The refresh path reads Configuration.LeftTopItem and Configuration.RightTopItem and switches on each one to redraw bmLeftText and bmRightText, with a Thread.Sleep(10) between the two. This probably runs off the UI thread, since the test drives UpdateInformation from background threads. Meanwhile the paint path, when animating is none or scroll, blits both bitmaps straight into pixDst with SpeedBlit.Helpers.Blit. Nothing coordinates the two, so a blit can land while the bitmap is being cleared and redrawn, and a blank frame appears.

I'll take a lock on each bitmap object. Each redraw switch runs under the lock of the bitmap it draws, and each blit runs under the same lock. Scoping each lock to its own switch keeps the Sleep between the two redraws from ever holding either lock. Painting then waits at most for one bitmap's redraw. The bitmaps must not be reassigned inside the switches, or the lock object would change underneath the blit. That needs a look. Other readers of these bitmaps may need the same lock.

The test should hammer UpdateInformation from several threads while refreshing repeatedly for a few seconds. On every frame it should check that the left text region in bmVirtual is never blank.